When a category of scriptlets finishes running, the callers waiting on it can receive scriptlets that should not be shown. These are untriggered ones, ones the user's settings exclude, or ones the priority filter would drop. Callers should get only triggered, displayable scriptlets that have passed the priority filter, so nothing unwanted appears.

Right now the completion handler loops over the waiting OnCompleteDelegate callbacks and gives each one validScriptlets. It keeps the last non-null ScriptletDisplayer it gets back. That list is probably not built with the full rule: a scriptlet must be IsTriggered, pass TelrivoSettingsStorage.Get.ShouldBeDisplayed, be converted with ViewableScriptlet.CompleteScriptletConversion, and then go through ViewableFilter.DefaultFilter. I want that rule in one internal static helper, Viewable, that takes the raw scriptlets and returns the filtered ViewableScriptlet list. The handler will build validList once with it before the loop, so every delegate sees the same filtered list. Making it static and internal probably lets the loader reuse it when a category has already run and a new caller should get the list at once.

I still need to check that validList is built before the loop, and that nothing else still relies on the old list. An empty result should still reach every delegate. The displayer choice stays as it is. The test should load one category holding a triggered scriptlet, a plain one, one whose trigger returns false, and one whose priority returns 0. Only the first two should arrive, in load order, and the category should report complete.